The URL-link handler that opens panels from clicked links repeats the same two-step pattern over and over: it fetches a localized tooltip string into a throwaway local, then passes that local to the pop tip on the next line. That adds clutter to an already long, deeply nested method. Separately, a local named `num` that holds a level's free-entry count, and is only read, says nothing about what it holds. Tidy both up so the method is easier to read and maintain. Every tooltip, lookup and branch must behave exactly as it does now.

Inside the big switch over link types, each "not allowed" branch does the same thing. It declares a local `string str`, assigns it from `SystemManager.database.GetLanguagePark`, and on the next line calls `UIToolTipManager.Instance.ShowPopTipMessage(str)`. Almost every branch uses the ("ui_text", "transstr") key. The one exception is the in-level check near the top, which uses ("common", "lvltrans"). The local is never read again, so it only adds a line and a name to branches that are already indented a long way.

I'll fold each of these pairs into a single call that passes the lookup result straight to `ShowPopTipMessage`. The order of evaluation stays the same: the string is fetched first, then shown. The arguments are identical, so each branch shows the same text as before. In the branch that checks `PlayerManager.characterInfo.level < item.lvl`, the `continue` still follows the tip, so the loop skips that item just as it does now. A side benefit is that the many same-named `str` locals go away across nested scopes. C# rejects a local that reuses a name already in use in an enclosing scope, so fewer of them means less chance of tripping that rule when someone later edits these branches.

The repetition suggests a bigger step: a small helper that shows the transstr tip, or a cached string field. I'm not doing either. A cached field would change when the lookup happens, and the language table could change at runtime, so the text might go stale. A helper would add a new member to the class for what is meant to be a purely mechanical cleanup. Inlining keeps the behaviour obviously the same and keeps every call site where it is. If someone wants a helper later, it is easy to add on top of this.

In the level-entry section further down, `hasTimes_global` comes from `GameDataManager.playerEnterData.GetLevelCntInfo(tpid, (int)diff)`, and `free_cnt` is read from it into `num`. The comment there already says these values are read but not used in any decision below. I'll rename `num` to `freeCnt` so the name matches the field it reads, and update the comment to use the new name. I'm deliberately not deleting the lookup or the `free_cnt` access. I haven't checked whether `GetLevelCntInfo` or the Variant indexer has side effects, or could throw when the key is missing. Removing them could quietly change behaviour, so that needs its own look rather than riding along with a rename.

Nothing else has to change. These are local-scope edits inside one method, and no signature or field is touched. I do still need to search the rest of that method for any later use of `num`, so the rename doesn't leave a dangling reference. Every occurrence I'm aware of sits within the span the comment describes. The compiler will catch any I miss.

For verification, the behaviour to pin down is that each blocked link still shows the same localized tip. First, clicking a link while `GameDataManager.levelData.in_level` is true shows the lvltrans text. Second, clicking a panel link below the required level shows the transstr text and opens nothing. Third, in the mail-item loop, an item gated by level is skipped and the loop goes on to the next item. A quick pass over the level-entry path should also confirm it still reads the free count without error.